Two economy defaults give the wrong quality feel. The drip particle on the bobber shows for too many catches, so it no longer marks anything special. A bait-tier chance table that is empty makes every catch Trash. The particle should be rare, and an empty table should fall back to an ordinary catch.

In the economy config, DripVisualMinQuality is Quality.Gold, and the bobber particle shows at or above that level. I want the drip to mean something, so I am raising the default to Quality.Radiant. RollQuality clamps baitTier into the bounds of QualityChancesByBaitTier and rolls from that row. When the table has no rows, though, it returns Quality.Trash. That punishes a player because a config is missing, and Normal is the neutral answer. I am keeping the early return rather than throwing, because a missing table should not break a bite.

The new tag record checks Quality with Enum.IsDefined, and Radiant and Normal are probably both values of the enum, but I still need to check that. I also need to check whether saved configs override these defaults. A test should cover three cases: an empty chance table gives Normal, an out-of-range baitTier still clamps, and the default threshold is Radiant.